The shared base class for setup wizard steps is misspelled as "WorklflowStepBase". Every step that derives from it inherits the typo, which makes it harder to find, read and search for. Correct the spelling so every step class derives from a properly named workflow step base.

This file declares ProgressStep and ProgressAdOfferStep. Both derive from WorklflowStepBase, with a view model and view as type arguments, and both pass WorkflowStep.ProgressStep as their id. The "Workl" misspelling is in the base type's name itself, so the fix has to rename the base class where it is defined and update every subclass together. That covers StartStep, FinalStep, FreeFinalStep, ErrorStep, TrialExpiredStep, CheckForRunningAppsStep, OfflineActivationStep, the Architect steps, ServiceConfigStepServer and these two progress steps. I considered leaving a type alias or an obsolete shim under the old name, but this is internal setup GUI code, so a clean rename is simpler. I still need to check for remaining references such as DI registrations, tests and XML docs.

Nothing changes in behavior. The type arguments, constructor signatures and step ids all stay as they are. The real check is that the solution builds with no trace of the old spelling left. An existing test that resolves the steps and checks their ids, if there is one, should still pass unchanged.